The example console driver can run static and modal analyses on the sample model, but not the seismic and dynamic time-history analyses. For those analysis types it never sets up an earthquake record or dynamic loads. It then prints nodal displacements, which tell nothing about a time history. I want the driver to exercise the seismic analyses and the dynamic analysis end to end on the example model, and to print the response over time at the monitored node, along with how many equivalent-linear runs the solver made. This gives us a quick way to check the new time-history code paths by hand.

Right now the driver builds the example model, optionally sets the solution type from the second argument, and fixes nodes only for the modal case. It then creates the solver, calls Calcola and prints either the modes or a displacement table. Nothing prepares earthquake input, so running any seismic analysis on the example model has no record to drive it. The displacement printout is also the wrong output for a time history. The model module now has UseEarthquake and UseDynamicLoads, which fill in the record, the monitored top node, the damping data and the curves. The driver has to call them. I treat every TipiAnalisi value from SeismicAnalysis_VariableDamping through DynamicAnalysis as needing the earthquake, and DynamicAnalysis as also needing the loads. That range check assumes those enum members sit contiguously in that order, which I still need to confirm in the enum declaration.

For output, I choose the printer by whether frm_TimeHistoryNodes_Grids_ind0 is non-Nothing rather than by the analysis type. That way any analysis that actually produces a time-history grid gets the new printout, and the others fall back to displacements. The grid's layout comes from how GeneraRisultati fills it, and I still need to check it. My reading is that cell (3, 0) holds the node, row 1 holds time, and each step takes six columns, with ux at offset −5 and ax at offset −1. I print every third step up to UBound(g, 2) \ 6 so the table stays short.

The iteration count is only reported through ProIteration_ValChanged_Event, so I store the last value in a module-level Iterations field using a lambda handler. A run should check that the printed node matches the monitored node index. It should also check that times advance in 0.01 s steps, that ax stays near zero before 0.05 s, and that an equivalent-linear analysis reports more than one run.